The test suite covers looking up a city from a CDMA number or an IMSI, but it never checks converting an IMSI back into its subscriber number. That conversion depends on block rules that are easy to get wrong, so add test coverage for it.

The test calls into the program through Program.Call with an interface name, a method and string arguments. Right now it checks MINQuery for one number and one IMSI, and CFCQuery. Nothing checks IMSIToMin, and that mapping is where the number blocks matter. The comment above the existing checks says a number's H code is digits 4-7 and an IMSI's is digits 6-11, so the reverse direction has to rebuild a number from the IMSI's network code and block digits. I want one case for each block rule named in the new comment. In the first, 09 with 00xx maps to the 0100-0199 block. In the second, 03 maps to the 5000-5998 block.

I put both IMSIs in one array and Select them through Program.Call. Then I compare against an object array, because Call probably returns object and xUnit compares the sequences element by element. The expected numbers are 13301231234 and 13351231234. They show where the leading 01 comes from in the first case and where the 5 comes from in the second. The test pins down those two exact strings.